The screen test for buying a house at its door plate mixes two concerns. It checks the new game's world, meaning that a settled guest can find a free house priced at 1000, and it also checks the door plate's price deduction. The world part should move into the initial-world tests so each test covers one thing and a failure points to its real cause.

Today BuyingAHouseAtItsDoorPlateTakesItsPrice in ScreenTests starts a new life. It turns the guest into a resident through ChangeTraveler2People and picks the first free house with price 1000 from AreaData.HomeAreas. Only then does it test that the two confirmations take the price. The new-game path belongs with the other initial-world checks, so I am adding SettledPlayerOfANewGameBuysAFreeHouseAtItsDoorPlate to InitialWorldTests. It settles the player, sets the plate's house, and tops money up to exactly 1000. It opens the DoorPlatePanel through AbstractRoot.Find().AddDoorPlatePanel and clicks Button2 twice on the AlertPanel. It then asserts that HomeArea is the plate's house and that Money is 0. Last it closes the alert and the panel so later tests start from a clean state.

To reuse the stub I am making ScreenTests.Plate internal rather than duplicating it. ScreenTests then takes an existing resident and a castletown house that nobody lives in. A newcomer may occupy one of those houses, so the choice still filters on occupancy. The new test must check both the change of home and that the exact price is taken, leaving no money behind.